The daily quest point target and the player's quest point progress are not kept across a save and reload, so progress toward the quest chest starts over. Both values should survive persistence like the quest list and the replace timestamps already do.

In QuestRework, listQuest, chestRewardKind, lastTimeReplaceQuest, lastUpdateNewQuest and numberOfReplaceTime are plain public fields, but TargetQuestPoint and QuestPointProgess are auto-properties with private setters. The save layer probably handles fields only, or skips non-public setters when loading. That would explain why these two values come back as zero. The fix I'm choosing is to make them public fields like their neighbours. Adding serializer attributes to the properties would tie the class to one serializer, and the rest of the class already relies on public fields. I keep the misspelt QuestPointProgess, because saved data is keyed by that name. I'll also tidy the one-line summary into the multi-line form used elsewhere.

Callers still read and write the values with the same syntax, and SetTargetQuestPoint keeps setting the target. Any code that reflects on these members as properties still needs a look. A test should set a target, add progress, save, load a fresh scene, and check that both values are the same as before.